Several wrapper methods on OdDgSelectionSet that take an OdDgFullSubentPath (the two append overloads, remove, and isMember) hand the native call only the raw pointer pulled from the path's handle. Nothing keeps the managed path object reachable while the native call runs. The GC can therefore collect or finalize it mid-call and free the native memory being read, which causes intermittent crashes or corrupted selection sets. These methods should keep the argument alive until the native call returns, the same as the related wrappers elsewhere in the bindings.

Today each of these methods calls OdDgFullSubentPath.getCPtr(subent).Handle and passes the resulting IntPtr to TG_DbPINVOKE. A HandleRef would keep its wrapper reachable during the P/Invoke, but a bare IntPtr does not. Once the handle is extracted, the JIT may treat subent as dead. If a collection runs during the native call, the finalizer can delete the native subentity path while OdDgSelectionSet_append, remove or isMember is still using it. The comment on append already notes that the pointer is raw rather than a HandleRef, so the hazard is known. It just isn't handled.

The simplest fix that keeps the generated PINVOKE signatures unchanged is to put GC.KeepAlive(subent) right after each native call, before the pending-exception check. Changing the signatures to take HandleRef would also work. But that touches the interop declarations and the native side, and the rest of the bindings are getting the same KeepAlive treatment, so I'll stay consistent. For isMember the call has to come after ret is assigned and before the return. A null subent is fine, because getCPtr yields IntPtr.Zero and KeepAlive(null) is harmless. The swigCPtr for the selection set itself is already a HandleRef, so it needs nothing.

Other overloads in this class that pass raw handles still need a look. A test should call append, remove and isMember with a path created inline, while forcing GC.Collect and WaitForPendingFinalizers on another thread in a loop. It should check that membership results stay correct and that nothing crashes.